A public type nested inside a non-public outer type is currently treated as allowed, so it can be resolved and listed even though its outer type is hidden. For example, Mono.Math.BigInteger.Sign should not resolve. Nested types of public types, such as System.Environment.SpecialFolder, must keep working.

Today IsTypeAllowed first replaces a ByRef type with its element type and lets proxy types through. It then rejects special-name types. A nested type is then judged only by IsNestedPublic, and a top-level type by IsPublic. So a public nested type passes even when its declaring type is internal, and it reaches the host check that way. I want nested types to also require IsVisible, which is false when any enclosing type is not public. I could walk the DeclaringType chain myself, but IsVisible already covers the whole chain in one call. I keep the IsNestedPublic test and the top-level branch as they are, and I update the header comment to match.

One edge case is a constructed generic nested type such as Dictionary(Of String, Int32).KeyCollection. IsVisible probably also looks at type arguments, which are public here, so it must still resolve. The tests should pin down three things. Mono.Math.BigInteger.Sign resolves to nothing. SpecialFolder and KeyCollection still resolve. The name listing no longer offers such hidden nested names.